The minigame test classes each carry their own private copies of the same scene-building helpers. One helper creates a named child at a local position and returns a component on it. Another creates a text counter with a fixed font size. The buggy tests keep local versions of both, and the same code also appears in the car, coin and Facebook tests. This duplication makes the suites drift apart and makes every fix a multi-place edit. The buggy tests should build their scenes with the shared test helpers, and their behaviour and assertions should stay the same.

The buggy test class defines two static helpers of its own. The first, `part<T>`, makes a child object under a parent, sets its `localPosition`, and returns either that object's `Transform` (when `T` is `Transform`) or a newly added component of type `T`. The second, `monitor`, makes a child with a `TextMeshProUGUI` and a `TextMonitor`, and sets `startSize` and `endSize` to 36. The base class `MiniGameTest` already has a protected `thing<T>` with the same signature and the same purpose. The car tests already use it, and so do the toy and rocking-chair tests. So `part<T>` is a second copy, kept under a different name.

The counter helper is duplicated even more widely. The car, coin and Facebook tests each build a `TextMonitor` by hand, or through a private function, with the same 36-point size. I'm moving that construction into the shared static `Builders` class, which the test files already import with `using static`. I'm giving it an optional monitor type so the coin tests, which need to choose the type, can use it too. With that in place, the buggy class can drop both local helpers and call `thing<T>` and the shared `monitor` directly.

I considered keeping `part` as a thin wrapper, or renaming `thing` to `part` in the base class, and rejected both. A wrapper keeps the duplicate name alive. A rename would touch every other minigame suite for no gain. Since `thing` is already the established name in `MiniGameTest`, I'll rename the call sites here. These calls cover the walking person's start, the lanes, the wheels and axle, the bumper, the coin places, the people references, the sewer covers and workers, the camera, the bone positions, and the handle. The only semantic difference is that `thing` is an instance method rather than a static one. Every call is inside an instance method or a lambda declared in one (`outdoor`, the `startGame` callback, the `Select` lambdas), so capturing `this` is fine.

One edge case needs a look. The old local `monitor` never set `monitorType`, so both `coins` and `points` kept whatever default `TextMonitor` has. The shared builder assigns `monitorType` explicitly and defaults to `Coins`. The `coins` counter is fine either way. For the `points` counter, I need to check what the field's default was and whether `BuggyMover` or the assertions depend on the type. If they do, that call should pass the points type explicitly rather than rely on the default.

Nearby, the base class also gains a shared games-bar builder and an `onScreen` helper. Its `drag` helper moves into `Builders` with four interpolation steps per leg instead of three. None of that affects the buggy class directly, but other suites have to stop declaring their own `gameSlot` and `onScreen`. The illness tests have to adjust their frame wait to account for the shared drag's trailing frames. Those are separate edits that I'll verify compile together.

The tests themselves are the check. Every buggy scenario should still pass unchanged: the lane joints at −1, 0 and 1, the wheel sphere radius of 0.3, the two coin places, and the hood-opening positions. That shows the switch from `part` to `thing` preserved child names, positions and component types. If a points-counter assertion exists, it should still read the right value after the monitor type becomes explicit.